When the crypt's level tab opens, it tries to list every monster type. Types that have no row in the monster database, starting with VAMPIRE_DRACULA, throw instead of showing, so the list comes out short and the engine logs errors. The J19 test accepts these errors and lets them pass. We want every monster type to appear in the level tab with no errors. The test should stop excusing the failure and check for the full, clean list, so a missing row cannot come back unnoticed.

Today J19 opens the crypt panel, clicks TabLevel and picks the werewolf out of the CryptLevel list view. It then buys a level, unlocks the werewolf and checks that the job offer tab offers it. At the end it runs Assert.All over EngineHost.Errors and requires each message to mention VAMPIRE_DRACULA. The comment above the test says this outright: types without a MonsterDataBase row throw when listed, and those are the only errors allowed. So the test treats a broken listing as expected. Because of that it never notices that some types are missing from the tab.

The cause is missing monster data, not the listing logic. I am probably supplying the missing rows rather than changing the code. One alternative is to make the listing skip types that have no row, but that only hides the gap, and the player still cannot see or unlock those types. With the data complete, the test can hold the strict version. I replace the filtered assertion with Assert.Empty(EngineHost.Errors). I also check that oLevel.m_oListView.m_oItemList.Count equals CryptManager.m_sInstance.GetAllMonsterType().Count straight after the tab opens. This catches a type that silently drops out without throwing, which an error check alone would miss.

The test's comment also has to lose its sentence about allowed errors. If any other test relies on the same VAMPIRE_DRACULA tolerance, it will need the same tightening, and I still need to look for that. The rest of the flow stays as it is: the lock state, the level price, the selection and the job offer check.